When a work order's finished product is put away over more than one put line, each line should carry its share of the order's parts cost in proportion to its quantity. Today the put lines' total average cost probably does not come out that way, so inventory value per line is off. Split put-aways need costing that adds up to the parts cost.

When the order is completed and the parts costs are known, WorkOrder's private UpdatePutItemCosts is what sets each put line's TotalAverageCost. I still need to read it closely. My guess is that it works out a cost for each put line without looking at the other put lines for the same product. If so, a product put away in two parts gets the wrong figure on each line, possibly the whole parts cost on both. The rule I want is simple. For a product, take the parts cost from the work order lines. Then give each put line that cost times its quantity, divided by the total put quantity for that product.

Some edge cases need checking. If the total put quantity is zero, the division must not happen. Rounding should leave the shares summing to the parts cost. Quantities that may be in different units should be brought to a common basis before they are weighed against each other.

For the test, I use a work order with one line for product 5 that carries a parts cost of 100. I split its put-away into lines of 4 and 6. Then I call UpdatePutItemCosts through reflection, the same call completion makes, and assert that the lines get 40 and 60. Going through full completion would need much more setup.